The scripted test driver for the game can press keys, scroll, set the view angle directly, and click UI buttons, but it has three gaps. It has no way to feed relative mouse movement the way a player would, so mouse-look code cannot be exercised. Clicking a button by name or label can land on a button that sits inside a hidden panel, which gives misleading results. And there is no way to inspect the live scene hierarchy from a script when something looks wrong. All three are wanted so that scripted runs reflect what a player actually sees and does.

Today the command loop handles "hold", "release", "scroll", "look", "click", "call" and "screen". "look" places the camera's pitch and the body's yaw directly through the teleport path, so any code that reads the "Mouse X" and "Mouse Y" axes is never driven. I'll add a "mouse" command that takes dx and dy, sets both axes, and advances one frame with Engine.Frame(), the same way "scroll" does. Then it sets both axes back to zero. The reset matters: if the axes stay at the last value, every later frame keeps turning the view, and the test drifts. A test should check that one "mouse" command turns the view once and leaves it still afterwards.

"click" currently gathers every Button from every document's rootVisualElement. It matches first by name, then by text for buttons that have no name. A hidden menu can therefore win over the visible one with the same label. I'll keep only buttons where neither the button nor any ancestor has style.display set to DisplayStyle.None. A small Ancestry iterator walks parent links and yields the element itself first. The check reads only the inline style value and not the resolved style, so panels hidden through a stylesheet class probably still slip through. The panels I care about are toggled inline, but that still needs a look. A test should set up two buttons with the same text, one under a hidden panel, and confirm the visible one gets clicked. It should also confirm that "no button" is printed when the only match is hidden.

For inspection I'll add a "tree" command. It finds every GameObject with the given name, including inactive ones since FindObjectsOfType is called with true, and prints each subtree recursively. Each line is indented two spaces per depth. It shows the object's name, whether activeSelf is on, its world position and euler angles, and the mesh name when a MeshFilter has one. It ends with the type names of all components other than Transform. Using activeSelf rather than activeInHierarchy means each line reports the object's own flag, and the parent lines show the context. Printing to the console matches how the other commands report.